Clearing a measure from the viewer canvas can hang or crash when one of the viewer's own Grid controls sits at index 1 and other children follow it. Those children are never removed. Clearing should always finish, remove every measurement drawing after the first child, and leave the viewer's Grid controls in place.

Right now `Clear` looks only at `canvas.Children[1]`. If that child is not a Grid, it removes it and calls itself again. If it is a Grid, nothing is removed, but the method still recurses while `Count > 1`. So a Grid at index 1 with any sibling after it makes the recursion never end, which probably ends in a stack overflow. Even when it does finish, each removed element costs one stack frame. Nothing past a Grid at index 1 can ever be reached.

I'm replacing the recursion with one loop that walks from `Count - 1` down to 1. It removes every child that is not a Grid and never touches index 0. Going backwards matters: a removal does not shift the indices that are still to be visited, whereas a forward loop would skip elements. When `Count` is 1 or less, the loop does nothing. Most other measure classes have the same recursive sweep, so each `Clear` gets the same loop. A test should put some child at index 0, a Grid at index 1, and several shapes after it. It should check that `Clear` returns, that the shapes are gone, and that child 0 and the Grid remain.